The projected WindowsUdk.UI.Shell interfaces are missing members. IDesktopVisualExtension has no StateChanged event, and IDesktopVisualExtension2 has no EnabledChanged event, so callers cannot learn when a desktop visual's state or enabled flag changes. IDismissShellViewRequestedEventArgs does not expose the dismiss options. Consumers need these members to react to changes and to read dismissal intent.

Right now IDesktopVisualExtension declares only Start, Stop and a few properties such as IsContinuous. IDesktopVisualExtension2 has Enabled, ReadyStatus and SettingDisplayName, but no change notification. The ABI side is getting add/remove vtable slots and token tables for StateChanged and EnabledChanged. Both use a TypedEventHandler of DesktopVisualExtension and object. The public interfaces have to declare matching events, or the ABI code that calls __this.EnabledChanged += handler will not compile against them. The same applies to the dismiss args, which need an Options getter of type DismissShellViewOptions. That type is also taken by TryDismissAsync on IShellViewCoordinator.

I'm declaring these as interface members rather than adding them only on the runtime classes, because the ABI code looks them up through the interface type. Event signatures must match the ABI handler types exactly. The runtime classes and ABI helpers for the dismiss args' Options still need a look to confirm they are wired up. A test should add and remove handlers through the projected interface and check that they round-trip through the token table.